The REC curve area helpers and the data-splitting routine carry dead code. The area function computes the maximum error but never uses it. The normalized-area function extracts the probability row and point count and then ignores them. A redundant "* 1.0" sits on the maximum. The random-permutation array is allocated and then immediately replaced. The same pattern appears in a sibling file. Please tidy this so readers aren't misled about what each step needs, with no change in results.

In ComputeAreaUnderREECC, the curve is stored as 2 x N. The loop runs over the column count, but that count is held in a variable called NumRow, which reads as if it were a row count. The function also computes MaxAbsErrREECurve from row 0 and never uses it. The normalizing function next to it fetches NumRow and PrbRECCurve, uses neither, and multiplies the max by 1.0. FindMaxMatrix probably already returns a double, so the multiply does nothing. In the split routine, RandArray is sized with new int[DataRow] and then overwritten by RandPerm, so that allocation is wasted. None of this is a behavioral bug. It is noise that suggests dependencies that don't exist.

I'll rename the loop bound to NumPoints and shorten the comment. I'll drop the unused extractions and max, remove the "* 1.0", and declare RandArray straight from RandPerm. I'm keeping the division by the max error in the normalizing function as it is, since that is real logic. I'm not folding the two functions together; the goal is only to remove unused work. The sibling file has the same redundancies under the names errorMax, Nd, accuracyVal and RandArr, so it gets the same treatment to stay consistent. A test should pin the area and normalized-area values for a small fixed curve, including the zero-max-error case, to confirm the outputs are unchanged.